During the scouting phase the ability bubbles in the tower abilities panel are shown red, yet clicking one still buys the ability whenever the player has enough gold. A red bubble should mean that nothing can be bought, so clicks during scouting should do nothing, however much gold the player holds.

The click handler looks up the ability char through indexAbilities and guards the purchase with a single check, mainMapController.CheckAbilityCost(a). When that passes, the ability is added to mainMapController.selectedTower through AddSpecialAbility. The comment even says the buy goes ahead during scouting while the bubble is red. So the colour promises one thing and the click does another. The cheapest fix is to add a second condition to that same guard, !GUIManager.GUIMain.scoutingPhase, which the red colouring probably already reads. I could add a separate early return, but folding it into the existing guard keeps the "nothing happens" path in one place. I also need to rewrite the comment to match.

A test should add to the existing ability test. It should start the battle to enter scouting and set gold high, at 100. Then it should hover and click s3 and assert that the slot stays red, that towerAbilities.Count is unchanged at 2, and that no ability was bought.